Firmware files whose data crosses a 64 KB boundary, or whose upper address has an odd number of hex digits, come out of the HEX conversion with broken records. The extended-address (04) record gets the wrong length and digits, and the record after the boundary can carry a five-digit offset instead of restarting at 0000. The update sends these records one by one, so the module is likely to reject them (0x15). Converted files should hold well-formed 04 records with a two-byte upper address, and data should resume at offset 0000 after a boundary.

The 04 record is built from temp2 as a byte count of temp2.Length / 2, then "000004", then temp2. That is only right when temp2 is exactly four hex digits. Three paths in the conversion break that. First, when a record runs past offset 0xFFFF, the data is cut at the boundary and the upper address is incremented, but it is reformatted with {0:X08}. That yields an eight-digit, four-byte 04 record, which is not a valid extended linear address. Second, when the upper address has an odd digit count, the code pads with ("0000" + temp2).Substring(0, n). That keeps the leading zeros and throws away the tail of the real address. For a one-digit value it gives "00" and loses the digit entirely. Third, after a split the next offset is computed as Addr3 + n, which can reach 0x10000. {0:X04} then prints five digits rather than wrapping to 0000.

My plan is to keep the existing structure and correct each formatting step. I will format the incremented upper address with X04. I will right-align the padded value by taking the last n characters, Substring(temp2.Length + 4 - n). I will mask the next offset with & 0xFFFF so it restarts at 0000 in the new segment. The surrounding comments currently claim an eight-digit address and a count of 04, so they have to change to describe four upper digits and a count of 02. A broader rewrite of the address handling is tempting, but the checksum loop and record assembly already work once the strings are the right width.

Tests should convert a file whose data straddles 0xFFFF. They should check three things: the 04 record carries exactly two data bytes with the incremented upper address, the following data record starts at offset 0000, and no data is lost at the split. A second case should feed an upper address with an odd digit count and check that it is zero-padded on the left.